The keyboard buffer is filled by the window thread while the emulated ucore thread reads it, with no synchronisation. Concurrent key presses can therefore corrupt the queue or throw during a read. Key presses should arrive intact and in order however they interleave with reads.

Today `addKey` enqueues into `m_codes`, while `lookScan`, `popScan` and `reset` peek, dequeue and clear it. These calls run on different threads. A plain `Queue<byte>` is not safe under concurrent mutation, so an enqueue that overlaps a dequeue or `First` can leave the queue inconsistent. I'll wrap each of these accesses in `lock (m_codes)`. That keeps the class shape and the behaviour of `lookScan`: it still returns 0xee when there is no data. A concurrent queue type is another option, but peek-with-default and clear fit the existing lock-based form more simply. Monitor locks are reentrant, so if `hasData` ever takes the lock itself, calling it from inside `lookScan` is still fine.

Some gaps remain. `popScan` still throws on an empty queue. A caller that checks `hasData` and then pops relies on there being only one reader. A `reset` from another thread between those two calls could still empty the queue, so where `reset` is called needs a look. A test should add keys from one thread while another peeks and pops, and check that every byte arrives in order with no exception.